The module-level invoice page buffers IvBot10 and IvBot20 start out with their line arrays unallocated. Any code that reads or writes a line before something else sizes the array fails with a null reference. Both buffers should be usable from startup.

Right now IvBot10 is declared as a plain ivbot1, and IvBot20 as a plain ivbot2. In VB.NET, a structure field that holds an array stays Nothing until someone assigns it. The VBFixedString attribute on line0 only affects file I/O. It does not allocate anything. So the first access such as IvBot10.line0(i) throws unless some earlier code has done a ReDim. The summary says page 1 holds 20 lines of 128 characters, which is 2560. The same arithmetic gives 60 lines for the 7680-character page 2. I'll size the arrays to match: upper bound 19 for line0 in IvBot10 and 59 for line0 in IvBot20.

I'll do the allocation at the point of declaration, using an object initializer. The alternative is ReDim calls in some init routine, but that relies on the routine being called before any use. Code elsewhere may still ReDim these arrays or assign a whole new structure, which would throw away this allocation. Those places need a look. The InvLine elements may contain their own fixed strings that also need initializing; that needs checking too. A test should confirm that both line0 arrays exist at startup with lengths 20 and 60, and that setting a line works without any prior setup.